Handling of incoming panel frames asks the waiting worker's reply test twice: once before the GUI sees the frame and again afterwards. Between the two calls the worker can give up and install a new test, so a frame may be handed to a waiter that never matched it. The second call also runs with no check that the frame parsed at all. Each incoming frame should be judged against one waiter, once, and delivered only to that waiter. App-binding refusals should be reported reliably. Duplicated time, status and template-check logic should be shared.

When a frame arrives, the receive path parses it and, under replyLock, calls awaitedReply(frame) to set workerWaiting. It then classifies the frame and raises the GUI events. Afterwards it takes the lock again and calls awaitedReply(frame) a second time to decide whether to store lastReply and clear the waiter. The two calls can see different predicates. If the worker times out and installs a new test in between, the new test is asked about a frame that was judged against the old one. It could accept it and get a reply meant for an earlier request. The second call also lacks the frame != null guard that the first one has, so an unparsable body reaches the predicate. A test with any side effects also runs twice.

My fix is to capture the delegate that matched in the first lock as waiter, and derive workerWaiting from it. In the second lock I only check that awaitedReply is still that same delegate. The predicate is asked exactly once. A null frame never reaches it. A waiter that has been replaced in the meantime gets nothing, and the new waiter also gets nothing. I considered simply adding the null guard to the second call, but that still leaves the race and the double evaluation. Comparing by reference is enough because the worker installs a fresh delegate per request.

The app-binding watch hooks TlvExecStatusEvent from a static readonly field initializer, appBindingWatched. It only works if the type's static initialization has run, and it parses the status byte a second time. I would rather call a reportAppBindingFailure(origin, status) directly in the EXEC branch, just before TlvExecStatusEvent is raised. The status check moves into execStatusOk, which is bit 0 of the first hex byte, and execSucceeded uses it too. One thing still needs a look: whether TlvExecStatusEvent is raised anywhere else. If it is, those exec statuses would no longer be checked for app-binding failure.

Several pieces of duplication come out along the way. RCdeInit repeats closeServer without goneOffline, so I split out stopServer and have closeServer call it and then goneOffline. The 1970-epoch hex conversion appears for panelRtc and for log entry timestamps, so it becomes panelTime. The three TLV scans become tlvIndexes with a predicate. The UID colon formatting should go through getDisplayStyleUID(frame.args, true). That lets the Regex using go, but I need to confirm the helper gives the same upper-case, colon-separated form. The template comparison is written out both in the file loader and in the main window, so templateFitsPanel becomes internal and both use it. With that, requestFormsUpdate is redundant next to raiseGuiEvent.

In the main window, when the template does not fit, loadTemplate already resets the table and fills the forms. Calling updateForms afterwards repeats that work, so it should only run in the else branch. The type passed to loadTemplate and setUpTabs now comes from deviceProperties.Version.panelType rather than from the mapped template version. That is probably the same value, but it is worth a look. A smaller cleanup: the phone-number cell handler runs its regex twice, so I compute the number once. The home-control icon array can also be built once and kept.

Tests should pin down the reply logic. One case is a frame matching waiter A that arrives while A is replaced by B before the second lock; neither should receive it. Another is a null frame, where the predicate is never called. A third checks that a matching predicate is called exactly once. On the exec side, tag 161 with bit 0 clear should raise LogEntryEvent with the failure origin, and with bit 0 set it should not. panelTime should convert a known hex value to the expected date. The UID formatting should match the old output.